On the staff attendance report, the header "Delete" button removes every checked row, including rows the current status filter hides. If I check all under "Present", switch the filter to "Absent" and check all there, Delete also wipes the Present records I can no longer see. Delete should act only on the checked rows the current filter shows, matching what select-all touches, so nothing invisible is lost.

Today DeleteSelectedClick in StaffAttendenceReportVM builds its selection from every loaded row in staffAttModels where IsSelect is true. The comment there even says a row checked before a filter change is still deleted. Select-all, as I understand it, sets IsSelect only on the rows the filter currently returns, so the two disagree. Checks left on a hidden filter quietly become part of the delete. A second view model in ZendeRix.VM.Hrm has the same pattern and the same comment, so both need fixing. The fix is to read the selection through GetCurrentRows(), the same source the filtered view uses. I am not clearing IsSelect on filter change. That would lose the user's checks and change behaviour elsewhere, whereas scoping the delete keeps hidden checks but stops them being acted on silently. The "select at least one" message now fires when nothing visible is checked, even if hidden rows are checked, which seems right.

The test should save one Present row for E45 and one Absent row for E46, load the report, and select all under Present. It should then switch to Absent, select all, and delete. Afterwards E46 must be gone and E45 must remain. The delete runs in an async void handler, so the test has to poll the database until E46's count reaches zero before asserting.